The contract test suites (claim contract, token/permit tests) keep repeating the same boilerplate. They build transaction params for a sender, decode a log into its typed event, and assert that a transaction reverts with a given reason. Shared, terse helpers on the node fixture would keep these tests short and readable.

Right now NodeFixture handles the node lifecycle, exposes Client and Accounts, and can deploy stubs through DeployStub. It gives tests nothing for the common steps. Each test would construct a TransactionParams with From and Value inline, call ContractEventLogHelper.Parse with the first topic of a FilterLogObject, and nest Assert.ThrowsAsync<JsonRpcErrorException> inside Assert.Contains on the message. I'll add three static helpers: From(account, value = 0), Parse(log), and Refused(reason, transaction).

I'm making them static so the test classes can pull them in with `using static NodeFixture` and write `Refused("is missing role", ...)` or `From(Accounts[1])` without going through the fixture instance. Refused matches the reason with a substring check against the exception message, because the node wraps revert reasons in extra text. Parse assumes Topics[0] is the event signature, which won't hold for anonymous events, so that's acceptable only for the named events these contracts emit. The helpers get exercised by the new tests. A refusal test should still check that state is unchanged afterward, as the counts and balance assertions do.